The job listing page throws an error in three cases. The first is a job category id in the query string that doesn't exist in JobTree. The second is a top-level category with no subcategories. The third is a count query that fails, which leaves the database connection open. I want the page to show a filtered, empty result instead of crashing, and I want the connection always released.

Right now the page runs "select pid from JobTree where id=..." and reads Tables[0].Rows[0] with no check. An unknown or malformed jobPostId (TryParse yields 0) therefore throws an index exception before any filtering happens. I'll keep the whole DataTable and treat an empty result like a non-root node. In that case it still filters with JobPost='id', so the listing comes back empty rather than crashing. A pid of "0" still means a root category and goes down the child-collection branch. That branch builds a comma-joined where string and then emits "JobPost in(" + where + "," + jobPostId. When the root has no children, where is empty and the SQL becomes "in(,id)", which is invalid. I'll add the separator only when where is non-empty.

The count query opens the connection, runs ExecuteScalar, and closes it on the same straight path. Any exception from that path leaks the connection. I'll wrap it in try/finally. A using block would also work, but try/finally keeps the existing con variable and keeps the change small. Tests should cover three things: a nonexistent id returns an empty page, a childless root category produces valid SQL, and a failing count still closes the connection.